Several tests reach into CommandProcessor's private `_commands` field through reflection to find a command that waits for its answer. Each copy is cast and repeated by hand. I want one shared way for tests to read the waiting commands, so a change to that field only needs fixing once.

In this Oort cloud test, after the scene loads, I find the message id of the pending OortGetObjectsCommand. To do that, I cast `typeof(CommandProcessor).GetField("_commands", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(CommandProcessor.Instance)` to IDictionary. Only that one line needs System.Reflection and AstroLords.Commands. The same reflection appears in the maneuver test and in SignedInServer.Dispose. ServerData.Waiting<T> has its own copy as well.

The helper that already exists is Waiting<T>, but it returns a single command of a type. It cannot serve here, because I need the key, the message id, to push the answer. So I am adding a non-generic ServerData.Waiting() that returns the dictionary itself, and Waiting<T> builds on it. This test then calls that method, which lets me drop the two usings that are no longer needed. The keys stay strings and the lookup is unchanged, so the test should behave exactly as before.